When an output's timing is sent to the unit, the picture settings go out as several separate set commands. These are aspect, test pattern, zoom, position and back colour. The unit takes these settings as one combined command, in the same field order its get reply uses. Today the mask colour is never sent, and the split commands do not match what the unit expects. Sending an output's timing should write the whole picture block in one command, mask colour included, so the unit ends up with what the user edited.

Right now TimingItems lists @SOT, @SAO, @STP, @SZO, @SPO, @SBC, @SFA, @SEN and @SVW, and TimingCommand builds a separate value set for each picture piece out of gOutputTiming(pNo - 1). MaskColorR/G/B appear in none of them, so a mask colour edit is never written. The reply side is being changed to match the @GOA layout. That layout is resolution mode and code, aspect, test pattern, zoom H/V, position H/V, mask RGB, back RGB, then contrast, brightness, fade and HDCP. The set side should mirror it. So I'll replace the five picture items with a single @SOA. It carries aspect, test pattern, H/V zoom, H/V position, mask RGB and back RGB in that order. Zoom stays in thousandths and position in tenths, as stored. @SOT stays as it is because it matches the C# OutputResolutionCommand. @SFA, @SEN and the video wall case stay separate.

I'm not folding contrast, brightness, fade or HDCP into @SOA, although @GOA returns them. Fade and HDCP already have their own commands here. Anything that loops over TimingItems, or matches replies against those command names, probably needs checking for the old names. A test should build TimingCommand("@SOA", n) from known values and check that all twelve fields come out in @GOA order, including the mask colour. It should also check that a full send now has five commands.